TrkOrderBill still inherits from the generic service bill in AWSvcMain, while the truck-transport helpers are being moved to a truck-specific whole-bill base. The order bill should rest on that truck base, so it and the Make functions that build order bills work with one bill type.

Today TrkOrderBill inherits SvcCBWholeBill. On that base it layers default outbound and return stock sites on save, guarded deletion, fee generation, totals, status moves, lock/unlock and creation from a vehicle bill. In TrkFunMain the Make functions are moving from AWSvcMain.SvcCBWholeBill to TrkCBWholeBill, and the shipper-fill helper will require a TrkCBWholeBill for its CType. If TrkOrderBill stayed on the service base, a TrkOrderBill would fail that cast, and the two bill types would drift apart. I am swapping the base class rather than wrapping the old one, because the summary already describes the class as built on the whole bill, and only the parent changes.

Everything TrkOrderBill reaches through MyBase or inherited members probably has to exist on TrkCBWholeBill with the same signatures. That still needs a check. The class summary should name the new base. A test should save and reload a new TrkOrderBill, check that the default stock sites appear, and pass one through the shipper-fill helper without a cast failure.